The tool reads its data locations (the data folder, the report register, the rendering request file and the database file) from settings as literal paths. A relative setting therefore resolves against whatever the working directory happens to be. Relative settings should resolve from the program's own folder, so that the tool works no matter where it is launched from.

Today, FolderPath's constructor and GetRootPath take the FolderPath setting as it stands. ReportMaster, loginBO's SdfConnStr, DynamicDomainImplementation and the Excel render control do the same with their own settings. A relative value like Data\ therefore depends on the current directory. I'll combine each setting with AppDomain.CurrentDomain.BaseDirectory. Path.Combine leaves an absolute setting untouched, so existing absolute configurations still work. I'll have the constructor go through GetRootPath, so the root is resolved in one place rather than in two copies. One edge case: a missing setting now makes Path.Combine throw on null, where before File.Exists simply returned false. The render control's comment has to say this.

The tests have to follow. The seed data becomes Seed/ in the output folder and is copied to wherever the tool resolves its data root. DataFile and the path assertions get rebuilt from the base directory. In this test, the expected root is BaseDirectory plus Data\, which pins down that getPath builds its paths from the program's folder.